The Ebx type classes in the Sdk.Ebx namespace qualify every metadata attribute with the global:: prefix, for example on class meta, GUID, hash and field index attributes. The extra qualifier clutters the files and makes them harder to read and review. Use the plain attribute names instead, with the same attribute arguments and the same behaviour.

Today each class here, such as NisTimelineManagerEntityData, and each of its fields, such as Paused, carries attributes written as global::EbxClassMetaAttribute, global::GuidAttribute, global::HashAttribute, global::EbxFieldMetaAttribute and global::FieldIndexAttribute. The prefix only matters if another type of the same name could shadow these within Sdk.Ebx or its usings. I expect no such clash, but I still need to confirm that none exists before I drop the prefix, so the names keep resolving to the same attribute types. The other Ebx classes get the same treatment, including those that also carry TypeInfoGuidAttribute.

I am only changing how the names are written. All arguments stay exactly as they are: type ids, alignment, the size of 24, offset 32 for Paused, hashes and field indices. That matters because the class summary already notes that the size does not bound the field offsets, so nothing here should be "corrected". The number style of each file also stays as it is, whether casts and decimals or hex. I could shorten the names further to Hash or FieldIndex, but I am keeping the full Attribute names to keep the change small. A build, plus a reflection check that the attribute values on these types are unchanged, should pin this down.